The SQL Server and MySQL readers that feed the MongoDB migration break when a query has more than one filter. Filters are joined with commas, which is not valid in a WHERE clause, so any query with two or more conditions fails. Two filters on the same column, such as a lower and upper bound for a date range, fail even earlier with an ArgumentException because the parameter name clashes. Multiple filters, including several on one column, should combine so that every condition must hold. Range-based incremental syncs depend on this.

Right now both the SQL Server branch and the MySQL branch loop over queryFilter. Each key's prefix (_gt__3, _lt__3, _gte__3, _lte__3, _ne__3) picks a comparison operator, and the rest of the key is the column name. Each condition is appended to whereFilters followed by a comma, and the value goes into _paramApis under "@" plus the column name. After the loop, the last character is trimmed off and the result is put after WHERE.

That leads to two separate failures. First, a comma is not a boolean connector. One filter works only because its trailing comma gets trimmed. Two filters produce something like "WHERE [a] > @a, [b] < @b", and both databases reject it. Second, the parameter name comes from the column name, so a range on a single column (_gte__3Date plus _lt__3Date) calls Dictionary.Add with "@Date" twice. The existing comment already notes that this throws ArgumentException. Bounding a column on both sides is exactly what an incremental window needs, so this is the case that matters most.

For the connector I'll append " AND" after each condition and trim four characters at the end instead of one. " AND" is exactly four characters, so the trim leaves the leading space of the first condition, which is harmless after "WHERE ". AND is the right meaning because every filter is a restriction the rows must meet. For parameter names, I could keep the column name and add a suffix for duplicates, but that means tracking per-column counts, and column names may also hold characters that are awkward inside a parameter name. A plain ordinal is simpler: "@p" plus the current _paramApis.Count. I read Count once for the placeholder in the SQL text and again for the Add, both before the Add, so they stay in sync. In the _ne__3 branch the string is built in either arm of the if and the Add comes after, so Count is still the same value at both points. I need to confirm _paramApis starts empty for each query. If it were reused across queries, leftover entries would only shift the numbers, but it should be checked anyway.

Both engines get the same treatment. The SQL Server side keeps square-bracket identifiers and the MySQL side keeps backticks. The ne-with-NULL form wraps its OR in parentheses, which matters now that conditions are joined by AND: without them the OR would bind wrongly. The existing condition that decides whether to add the IS NULL alternative stays as it is. The fallback of passing null when _paramApis.Count is 0 still works, because an empty filter set never adds an entry. The trailing-separator comment needs to say AND instead of comma, and the loop comment should stop describing the duplicate-key throw.

One edge case is a key with an unrecognized prefix. It adds neither text nor a parameter, so numbering stays contiguous and nothing dangles. Another is a filter dictionary that has only unrecognized keys. whereFilters stays empty, the Length > 0 guard skips the trim, and no WHERE is emitted, so the Substring never gets a negative length.

Tests should cover both engines and pin down several cases. No filters should give no WHERE and a null parameter set. One filter should give a single condition with no trailing AND and parameter @p0. Two filters on different columns should be joined by AND with @p0 and @p1. A gte and lt pair on the same column should no longer throw and should bind two distinct parameters to the right values. The ne case with a nullable deleted field should produce the parenthesized OR form inside the AND chain.